Ultimate-end declarations that come back from MF with only a warning are counted as rejected, so the step status looks worse than it is. Separately, a step that simply hasn't been saved yet is reported as Processing. Both statuses should reflect what is actually happening.

Right now IsRejected treats any ResultState at or above FeedBackFromMFState.Warning as a rejection, because the check relies on enum order. That sweeps warnings in with genuine failures. I'm moving the threshold up to FailureSendingError, so a warning no longer counts as rejected. The doc comment needs the same update, since it still describes the ordering assumption. The ordering dependency itself stays, so I still need to check that Warning sits below FailureSendingError in the enum and that every value from FailureSendingError upward is really a failure. A SendState of Failure still counts as rejected either way.

In the status computation, hasPending currently fires when SaveState is NotSaved. That marks an untouched step as Processing even when it has no declarations. The better signal is SaveState being InProgress, so I'm switching the check to that. The comment above it talks about an "unsaved step" and probably needs rewording to match.

IsPending also receives step.SaveState, so its handling may need a look. Tests should pin down three things:
- a Warning declaration is not rejected,
- a FailureSendingError declaration is rejected,
- a NotSaved step with no declarations no longer returns Processing, while an InProgress step does.